The Lua binding registration for List<UnityEngine.Object> wraps each callback in an explicit new LuaCSFunction(...) with the fully qualified wrap class name. That makes it noisy and inconsistent with the cleaner style wanted across the wrap files. It should register the same callbacks under the same names, just written more plainly.

Register in the List_UnityEngine_Object wrap currently passes get_Item to RegFunction twice, once as "get_Item" and once as ".geti" so that list[i] in Lua runs the same code. It also registers get_Count through RegVar "Count" with no setter. Each of these is spelled as an explicit delegate construction with the full class prefix. The method sits in the same class and RegFunction and RegVar probably take a LuaCSFunction. So a method-group conversion yields the same delegate and removes the clutter, with no change in behavior. I'll keep the ".geti" comment, since that mapping stays the same.

This is a cosmetic sweep that has to be applied the same way across the other wrap classes too: the Dictionary wrap, CsvConfig, UILanguage, Util and the rest. That includes tolua_bindthis and ToLua.op_ToString. A test should confirm that list[i], list:get_Item(i) and list.Count still resolve in Lua, and that assigning Count still fails because it has no setter.